The controls, forms and calculation classes each take the application context under a different type, so one app object cannot be handed to all of them. The cable-editing control should accept the same shared context type as the rest, without changing its behaviour.

Today NetsCableEdit keeps the application in a field, moApp, typed as IApplication, and its Initialize method takes an IApplication. Initialize immediately reads aoApp.Settings.Units and parses it into a PRIROBEXLibrary ProjectUnits value. The sibling forms and controls are being moved onto one context type, IG, from namespace A; the name is unclear but it is the agreed target. If this control stays on IApplication, any caller that holds the shared context would need a cast or adapter just to initialize it. Adding an overload would leave two entry points, so I retype both the field and the parameter and import namespace A.

The shared type has to expose Settings.Units the same way, and that still needs a check. Any other use of moApp in this class and every caller of Initialize also need a look. A test should confirm that Initialize, given the shared context, still parses the unit setting. It should also confirm that bCableDescrFav still defaults to false.